Many of the native interop declarations in Module1 name their parameters p0, p1, p2 and so on. That makes calls hard to read and review. IntelliSense gives no hint of what each argument means, and it is easy to pass arguments in the wrong order, for example the type and name arguments of the resource lookup functions. I want each of these imports to carry descriptive parameter names that match the documented native signatures of the Win32, CRT and helper functions they bind to. Calling behaviour and marshaling must stay exactly as they are.

Module1 declares a long run of extern methods with DllImport. They target KERNEL32.dll, msvcrt.dll, OLEAUT32.dll, USER32.dll and a helper library called ModuleNative. Each carries explicit calling-convention and SuppressUnmanagedCodeSecurity attributes. The signatures themselves look right: pointer types, uint and int widths, and return types all line up with what the native functions expect. The weak part is that every parameter is named positionally, p0 through p7. Nothing at the declaration says what a parameter means. WideCharToMultiByte with eight anonymous parameters is the clearest case, where mixing up cchWideChar and cbMultiByte would go unnoticed.

Parameter names are not part of P/Invoke binding. The entry point is resolved from the method name or EntryPoint, and marshaling depends only on types and attributes. So I can rename parameters freely without changing how anything is called at run time. I will leave the attributes, types and method names alone and touch only the identifiers inside the parentheses.

For the names I will use the ones from the public headers rather than inventing C#-style names. Win32 functions get their SDK names, such as lpCriticalSection, dwSpinCount, hHeap, dwFlags, lpMem, dwBytes, hModule, hResInfo and dwMilliseconds. CRT functions get the underscore-prefixed names the headers use, such as _Block, _Dst, _Src, _Size, _Str1, _Str2, _From and _To. The OLE automation and C++ runtime support routines also follow their documented names, for example bstr, psz, len, pvargDest, pvargSrc, pExceptionObject, pThrowInfo and pExPtrs. Keeping the native spelling, including casing like CodePage and Flags, lets anyone check a declaration against the documentation directly. The ModuleNative helpers have no public documentation, so for them I pick plain descriptive names such as module, i and timeout.

One trap is argument order. FindResourceW takes the name before the type, but FindResourceExW takes the type before the name. I have to give each its own correct ordering (lpName then lpType, versus lpType then lpName) instead of copying one onto the other, or the new names would mislead more than the old ones did. Two more points need a check. The names must not collide with C# keywords; none of the ones I plan to use do, and since @new already needs escaping I should be careful there. Any caller that passes arguments by name, such as p0: or p1:, will stop compiling, so I need to search the project for named-argument uses of these methods. Positional calls are unaffected.

A few declarations sit between the regions I am editing, and some lie beyond them. I still need to look at each of those to see whether any keep placeholder names and should get the same treatment for consistency. Sleep and _Init_thread_wait take only a uint and are not marked unsafe; I leave that as it is, since only the parameter name matters here.

A successful build is the main guard, because it catches broken named-argument call sites. A small reflection-based test could enumerate the extern methods on Module1 and assert that no parameter name matches the pattern p followed by digits, so placeholders do not creep back in. Beyond that, existing tests that exercise these imports should pass unchanged, confirming that binding and marshaling are untouched.